Several test classes each carry a private helper for simulating a button press: the mote tests have hold and tap helpers, the special, Sol Gate and utility tests each have their own one-frame press, and another test sets and clears skill4 inline. They all do the same thing: hold the button down, step the host, release. The copies have drifted, and the shared test game helper only offers a bare setter for the down flag. I want one shared way to press a button for a set number of frames, used by every test. The tests should keep their timing and assertions.

Each copy follows the same pattern: set down on an InputBankTest.ButtonState, advance the host, clear it, and sometimes step again afterwards. The mote tests hold skill2 for Host.Run(1f) and then Host.Step(2), or tap it with Host.Step(3) followed by Host.Run(0.5f). The utility tests press skill3 or skill4 for one step and then add a trailing Host.Step(). The special and Sol Gate tests press skill4 or activateEquipment for a single step. The shared helper has Hold(ref button, bool), which only assigns the flag, so each class wrote its own wrapper. I'll replace it with a Press that takes the button by ref and a frame count that defaults to 1. It sets down, calls Host.Step(frames), and clears down. Anything a test does after the release, such as extra steps or a run, stays at the call site. That keeps the helper simple and leaves each test's timing visible where it matters.

I considered keeping a per-class helper for the mote hold and tap because they are used often. But then the duplication just moves around. A frame count covers all cases. A tap is 3 frames. A hold becomes 60 frames in place of Run(1f), which I expect matches if the host steps at 60 per second. I need to confirm that against Host's timestep, otherwise the hold threshold of the mote skill could behave differently. The utility helper used an if/else on a slot number and cleared both skill3 and skill4. All its callers pass slot 2, so they become a press of skill3 followed by Host.Step().

Any other callers of the old Hold setter still need checking and converting, since that helper is being replaced. This is a test-only refactor, so the existing assertions are the check. The mote placement, tap-to-toggle, the six-mote cap, gloom, the Sol Gate state and the Will-o'-Wisp clone travel should all still pass with unchanged expectations.